The PST recovery code is cluttered with needless casts, redundant parentheses and temporaries that are assigned once and read once. In the reference-splitting helper and the node loop this makes simple bit arithmetic hard to follow. I want these spots tidied so the code reads plainly, with recovery results exactly as they are today, since any drift would corrupt recovered items.

The helper that splits iRefValue masks it with 0xffff0000L, casts the result to int and stores it in iBlockIndex1. It then shifts that temporary right by 16 inside a second, redundant int cast and copies it into iref. The low half is masked with 0x0000ffff under an int cast that does nothing, and then shifted right by 4 under another no-op cast. I can collapse the high half into one expression, but the cast has to stay ahead of the shift. Shifting the long before narrowing could give a different result when bit 31 of the masked value is set, because the int is negative after narrowing and shifts in ones, while the masked long is positive and does not. Dropping the cast on iindex only compiles if iRefValue is an int, which it probably is, so I'll confirm that. In the node loop, the parentheses around this._dicNodeBBT before TryGetValue serve no purpose.

This is pure tidying. Sibling files receive the same treatment, so nothing else has to change with it. A test should pin down that 0x00030040 still gives iref 3 and inids 2, and that a value with any of the low four bits set leaves inids untouched. It should also cover a value with the top bit set, to confirm that iref keeps the same sign.